When the host taps a wired button, only the handler method runs. The button's own click listeners, such as its click sound, never hear the tap, so sound-on-click cannot be exercised. Also, a drag on an island cell while nothing is being placed is refused with "nothing is being placed". It should pan the island the way a player's finger would.

Today the button tap finds the wired button, checks that it is shown and enabled, and then calls the public handler method on the target by reflection. The button's Clickable is never told. Listeners hung on it, like the CIGPlayOnClick that WireButtons now adds to each button lacking one when the audio manager is present, stay silent. Before invoking the method, I take the pressed entry from wired (the one matching Pressable) and fire its Clickable's OnClick with its gameObject, as a real tap would. Some buttons have no Clickable, so I guard against null. The Count check keeps an empty wired list from being searched. I call the clickable first so the sound fires even if the handler changes the scene.

For drags, the code returns early when builder.currentTile is null and no road is being laid. I turn that case into a pan that starts at the middle of the screen (Screen.width/2, Screen.height/2) and ends at the target cell. The two existing starting points stay: the current tile's screen point, or the target itself while laying roads. I also update the summary comment. Tests should check that a button tap plays the Pling clip, and that a drag with nothing placed moves the island camera instead of returning the old message.